FromLineToPhaseStart_Voltage and FromLineToPhaseEnd_Voltage each store their result in a throwaway local before returning it, and the collection's Get accessor does the same. The clutter makes these small helpers harder to read. They should be tidied with no change in behavior.

Both voltage helpers call FromLineToPhaseNoSC_Voltage with inValue, Phase and LineIsBasePhase and keep the result in ret. They then compute -ret / 2 plus inValue / 2 for the start case, or minus inValue / 2 for the end case, assign that to ret1 and return ret1 on the next line. The extra variable adds nothing. The cleanest fix is to return the expression directly and leave the sign convention and operand order exactly as they are. That keeps complex arithmetic identical, including when the inputs are the default Complex.

I keep ret as a named local because it reads better than nesting the call inside the expression. Get in the base collection class has the same pattern around m_pChilds[index], so I simplify it the same way. It still throws on a bad index just as before. A test should pin down that both functions return the same values as before, for either LineIsBasePhase setting.